Each time a room is selected in the load-room screen, the old preview image is never freed, so textures build up in memory while the user browses rooms. Room buttons can also be created with a stray z depth in the list. Previews should be freed when replaced, and buttons should lie flat in the list.

When a room is selected, the code builds m_selectedRoomImgPath and, if that PNG exists, creates a Texture2D and probably a sprite from it for m_roomPreview. It never destroys the sprite and texture it made before, so each selection leaks both. My plan is to destroy m_roomPreview.sprite.texture and then the sprite itself before loading the next one, guarded by a null check so the first selection works. This covers a room without a PNG too: the old preview is still freed. I am assuming m_roomPreview only ever holds sprites created here. If the prefab or scene assigns an asset sprite, destroying it would be wrong, so that needs a look. A more careful option would be to track the created texture in a field.

Separately, buttons instantiated under m_list keep whatever z the prefab gives them, which can put them at the wrong depth. I will set the local z to 0 and keep x and y. A test should select several rooms in turn, check that texture count stays flat, and check that the preview still shows correctly.